The NFS-e provider classes in APP.Framework.XMLLibrary name their XML-builder locals inconsistently. One is xmlReplyDSFNet, though it builds the outgoing consultation request and is no reply. This misleads readers and makes the provider classes harder to compare. Builder locals should share one descriptive name, with no change in behaviour.

In this DSFNet method, the MontaXMLDSFNet instance is held in a local called xmlReplyDSFNet. It takes the protocol number that RetornoXMLDSFNet pulls out of docRetornoProtocolo, then builds the ConsultarSituacaoLoteRpsEnvio request. The name suggests a parsed reply, which is the job of the RetornoXMLDSFNet object held in xml. That mix-up is the problem. The other provider classes use names like xmlEnvio, oieImp and RecepcaoLote for the same kind of builder, so I am settling on montaXML across all of them. It matches the Monta* class prefix and says what the object does.

This is purely a rename of a local. I only need to make sure montaXML does not clash with another local in the same method's scope, and that every use of xmlReplyDSFNet is updated. The other provider files get the same rename, plus clearer names for leftovers like tempCallback and the random-number local. Behaviour does not change, so existing tests should pass unchanged and compiling the project is the main check.